The compiler code carries a lot of noise that makes it harder to read and produces analyzer warnings: redundant parentheses, comparisons against `false`, an assignment that is overwritten right away, and (in neighbouring files) redundant casts, fully qualified type names, and a local that only holds `Error.NoError`. I want these cleaned up across the compiler so the code reads clearly and the warnings go away. Compiled output must not change: the same channels exported and imported, the same data offsets, and the same Delta T default value.

In this file, the system section lookup wraps a plain `as SectionType` expression in an extra pair of parentheses. The two `m_ChannelToImport.TryGetValue` checks are written as a parenthesised call compared with `== false`. The Delta T default value puts parentheses around each operand of its ternary. None of these change meaning. C# precedence already groups `engRate == 0 ? 0 : 1 / engRate` the same way, and `!` on a bool call is the same as `== false`.

The one edit that is more than formatting is the `content = PropertyContent.NUMERIC;` line placed just before `channel.HasNodeProperty(..., out content)`. An `out` argument must be assigned by the callee before it returns, so whatever `content` held beforehand is discarded on every path, including the one where the call returns false. The store is dead and I can drop it. Keeping it would suggest that NUMERIC is a meaningful default, and it is not.

I am deliberately not changing structure in this pass. The two import-set blocks that do TryGetValue and then Add are duplicated and could become a helper. The repeated `FindNodeMatchGUID(...)[0]` lookups could be made null-safe. But `[0]` on an empty result and `as` returning null would still fail the same way after this cleanup. Changing that would change behaviour, and this pass should stay purely mechanical. The same rule covers the other compiler files. There I drop the redundant `(BaseNodeType)` casts, shorten `NodeLookup` and `ChannelType` to their imported names, use `_indexProperty` unqualified, and return `Error.NoError` directly. Each of these needs the right `using` directives and a name that resolves to the same symbol, and the build will confirm that.

Because nothing should change in behaviour, the existing compile tests are the main check. A useful regression test would compile a system definition with a channel whose data source lives on another target. It would then assert that the channel is added to the exporting target's `m_ChannelNeedToExport` and to the importing target's `m_ChannelToImport` set. It should also check that Delta T's default is 0 when the rate is zero and 1/engRate otherwise.